The error dialog handler and the settings loader `__main_loadini` use local names that say nothing: a list called `arrayList`, and three strings called `localVar`, `localVar2` and `localVar3`. A reader has to trace each one back to its `ReadLine` call or `Add` to learn that they hold paused timers, the phone number, the caller name and the delay. That makes these methods easy to misread, especially the retry path that saves and restores the strings. The locals should have names that say what they hold, and the program's behaviour must stay exactly the same.

Two places need attention. In the error handler, running timers from `htControls` are disabled while the dialog is open, collected into a list, and re-enabled only if the user continues. That list is called `arrayList`, which hides its purpose. I'll name it `pausedTimers`. It is used in only two places: where disabled timers are added, and where they are re-enabled. Renaming it touches nothing else.

The loader is the part that matters more. `__main_loadini` declares three empty strings. `localVar3` gets the single line from delay.ini and feeds `__main_textbox1`. `localVar2` gets the first line of data.ini, the caller name, and feeds `__main_contact`. `localVar` gets the second line, the number, and feeds `__main_number`. I'll rename them `delay`, `contact` and `number`. Those names match the comments that already describe the files and the text boxes each value lands in.

The risky spot is the retry path. On an exception, the catch block stores the three strings into `this.localVars` in a fixed order, sets `err__main_loadini`, and calls the method again. On re-entry, the `err__main_loadini > 0` branch reads them back by index. Slot 0 goes into the number, slot 1 into the contact and slot 2 into the delay. The store in the catch must keep exactly that order, now written as number, contact, delay. If the two sides disagree, a retry would quietly put the delay into the number box or swap the contact and the number. The bug would show up only after an error, so it would be hard to spot. I'm keeping the positions, not reordering the array to match the order the files are read. Reordering would mean changing both ends at once for no gain.

I'm choosing local renames over any restructuring. The retry is built on `localVars`, a shared string array, and on recursion. A small struct or separate fields would be cleaner, but that changes how state survives the retry, and this task is only about readability. The "@eof@" marker for null lines, the single-`ReadLine` handling of "_main_c2", and the close-and-remove of the streams all stay untouched. Since these are locals and `localVars` keeps its name and layout, nothing outside the method needs to change. I'll still look for other methods that use the same save-and-restore pattern, to make sure I'm not mixing up their conventions.

A test should confirm that loading valid delay.ini and data.ini fills the delay, contact and number text boxes as before. It should check that empty or short files show "@eof@" in the right boxes. It should also force the error path once, so that values restored through `localVars` end up in the same fields as on a clean load. For the dialog, pausing and resuming enabled timers should work as before. Timers that were already disabled should stay disabled after the user continues.